Several tests wait for a condition with their own hand-written timeout loops. These loops behave differently: one never fails when time runs out, one sleeps without running game frames, and they report failure in different ways. I want every such wait to advance the game, stop after a fixed time and fail with a clear message.

Right now `WaitForStatuses` has its own loop. It sets a deadline 10 seconds ahead, calls `run.Show()`, compares the leading `SkinStatuses` against the expected ones, and asserts with the screen and `run.ServerLog` before it steps `run.Frames(0.1)`. The loot wait in the battle test runs `Frames(0.1)` until the loot count drops to 1 or fewer, but when the deadline passes it just carries on and never fails. `Peer.Wait` uses `Thread.Sleep(20)`, so no game frames run while it waits. I want all three to go through one `run.Until(condition, description, seconds)`. Each keeps its 10-second limit, and each timeout failure comes from one place.

`WaitForStatuses` will then return nothing, so any caller that used its returned screen probably has to call `run.Show()` itself. The old `Loots` helper read the count under `run.Server.Lock`. I need to check whether the new condition in the loot wait still reads the count safely. `Peer` needs the `GameRun` and not only the `Server`, so `StartHall` should return the run. A test should show that a wait condition that never comes true fails once the limit runs out.